The end-game stats method in UnityAnalyticsIntegration is hard to read. The event name sits in a one-letter variable `e`. A comment also says the "highestSkulls" value is sent under a different *event* name, when it is really reported under a different data key. Tidy both so future readers understand what is sent, without changing what reaches analytics.

The method builds the EndGameStats payload. It puts the event name in a local called `e`, fills a Dictionary<string, object> from PlayerPrefs, and passes both to UnityAnalytics.CustomEvent. The stored key "highestSkulls" is added under "highestHellmodeSkulls". The comment above it says this is a different event name, but the event is still EndGameStats; only the dictionary key differs. That wording could mislead someone into looking for a second event. The short name `e` is also easy to misread as an exception or event-args variable. I'm renaming the local to `eventName`, updating its one use in the CustomEvent call, and changing the comment to say "key".

I'm not changing the string literal, the dictionary keys, the PlayerPrefs lookups, or the note that missing keys report as zero, so the payload stays identical. I'm also not inlining the string into the call. A named local keeps the event name visible at the top of the method. No other files reference this local. There's nothing new to test beyond confirming the event name and keys stay the same. A check that CustomEvent still receives "EndGameStats" with "highestHellmodeSkulls" read from "highestSkulls" would pin that down.